When extracting a zip archive fails partway, for example because the archive is truncated or corrupt, or because the destination folder or an output file cannot be created or written, the extractor leaves the archive file and any half-written output file open. Until the process exits, those files stay locked. The user can't delete or retry the bad archive or clean up the partial output. Failed extractions should still report their error as they do now. Afterwards, though, every file the extractor opened should be released, and successful extractions should behave exactly as before.

Today the method opens the source with File.OpenRead and wraps it in a SharpZipLib ZipInputStream. It creates dest if it is missing and builds destRoot, an absolute path with one trailing separator. It then walks the entries with GetNextEntry. Entries that IsWithinFolder rejects are skipped. Directories are created for any non-empty directoryName. Entries with a non-empty fileName are copied through a 2048-byte buffer into a stream from File.Create. The output stream is closed after its copy loop, and the archive streams are closed only after the loop over entries ends.

All of those Close calls sit on the normal path, so any exception skips them. Several things can throw in the middle: Directory.CreateDirectory on dest or a subfolder, File.Create, zipInStream.Read on a damaged entry, GetNextEntry on a bad header, and fileStreamOut.Write when the disk is full. When one does, fileStreamIn and any fileStreamOut already created stay open until finalisation. On Windows that keeps those files locked, which is exactly the failure described above.

I'll fix it at two levels. One try/finally covers everything after the two input streams are opened, starting with the dest directory check and ending with the entry loop, and its finally closes zipInStream and then fileStreamIn. A second, inner try/finally wraps the copy loop for each entry, so fileStreamOut is closed even if Read or Write throws. The code also suggests using blocks. They would work, but the method is already written around explicit Close calls, and try/finally keeps that shape and the existing close order with the least reshuffling. I add no catch blocks. Callers still see the same exceptions, and only the cleanup changes.

The rest of the body stays as it is inside the new blocks: the destRoot construction, the IsWithinFolder skip, folder-only entries with an empty file name, and the buffer size. The inner try starts after File.Create returns. If File.Create itself throws, there is no output stream to close for that entry, and the outer finally still closes the archive. Calling Close on fileStreamIn after zipInStream.Close has probably already closed it should be harmless, since closing a FileStream twice does not throw. A failed entry leaves a partial file on disk. The change does not delete it, but once the handle is released the caller can remove it.

Nothing else in the file depends on these streams, and the method signature stays the same. Callers that catch extraction errors probably need no change, though they now can clean up right away instead of waiting on a lock. I will still look at the callers that retry or delete after a failure to see whether that logic can be simplified.

A test should extract a deliberately truncated archive into a temporary folder and expect an exception. Right after that, it should open the source archive for exclusive write or delete it, and delete the partly written output file. Both must succeed without waiting for garbage collection. A second case should make dest impossible to create, for example by pointing it at an existing file, and then check that the source archive can be deleted. A normal archive with nested folders and folder-only entries should still extract to the same tree and contents as before.